The roomness patch is hard to read. Its vanilla greenhouse check re-tests the same room's type three times under throwaway names just to read its skylight, non-skylight and exit counts. I want it to read as plainly as the vanilla rule while keeping the same behaviour, so the patches stay easy to maintain.

Right now, when `startingRoom` is a `RoomExtended`, roomness comes from `GetRoomness()`. Otherwise the code applies the vanilla greenhouse rule: roomness goes up by one when there are more skylights than non-skylights and there are no exits. Each of those three counts is read through its own `is Room roomActual ? ... : 0` pattern, with a fallback of 0. Since `SkylightCount`, `NonSkylightCount` and `ExitCount` can be read directly on `startingRoom`, those type tests and fallbacks are redundant. I'll compare the properties directly and shorten `roomnessExtended` to `roomExt`.

There is one edge case. A null `startingRoom` currently fails every pattern and gives 0 > 0, which is false. Direct access would throw instead. The early `return` just above is probably the null guard, but I need to confirm that before I rely on it. A test should check that a room with more skylights than non-skylights and zero exits gets roomness 1, and that a room with any exit gets 0. I'm doing similar tidy-ups in neighbouring patches at the same time, such as inlining temporaries and replacing repeated casts with a pattern variable, and none of them should change behaviour.